The wait-animator control keeps its "already running" flag in a field whose name is misspelled as InsatnceRunning. The misspelling is awkward to read and to search for. I want it spelled correctly as part of a spelling cleanup across the user controls, with no change in behaviour.

The private volatile flag InsatnceRunning guards ShowWaitAnimator. The method starts a progress thread only while the flag is false, sets the flag to true after starting the thread and sleeping briefly, and the hide path sets it back to false after its try/catch. The only problem is the misspelled name. The fix is to rename the field to InstanceRunning everywhere it is read or written: the declaration, the check, the set in ShowWaitAnimator and the reset at the end of the hide routine. The same cleanup is going on in the sibling controls.

The field is private, so no caller outside this class can depend on it. Still, I want a search of the project for the old spelling to be sure nothing else refers to it. A quick test should check that two calls to ShowWaitAnimator in a row start only one thread, and that calling it again after hiding starts a new thread.